Both league tests open with the same six-line preamble. Each one starts the town, equips the sword, taps the PvP NPC, waits for the schedule's start label to be filled in and taps the league entrance. If that path ever changes, both copies have to be edited in step, and a new league test would have to copy it again. The setup should be written once and shared, and the tests should keep doing exactly what they do now.

TheLeagueShowsTheSeasonJoinsAndFightsARival and TheDefenceUpgradeRaisesTheDefenceLevel both start the same way: World.Town, World.EquipSword, a tap on "NPC/PvP", a RunUntil of up to 10f waiting for "League UI/base/Schedule/Label (Start)" to exist and be non-empty, then a tap on "League UI/base/Btn Entrance". After that they diverge. The first asserts on the League End rank popup; the second just waits for it and taps OK twice. So the shared part ends exactly at the entrance tap. I'll lift that into a private static helper with a short comment saying where it leaves the player, a new armed guest at the league entrance, and call it at the top of both facts. The tower tests probably want the same treatment for their trial-tower floor setup, so the pattern should match.

I don't want to go further and fold the League End popup wait into the helper. The first test asserts on that wait and the second ignores its result. Sharing it would either weaken the assertion or add one to the second test, and neither is a pure refactor. The helper keeps the entrance RunUntil unasserted, as it is today. No new test is needed: both existing facts still have to pass unchanged, and that is what pins the refactor down.